The custom control panel registration and debug-dump code is hard to read. Almost every Hashtable and ArrayList call wraps its argument in a cast to object that does nothing. Many loop and temporary variables have names that say nothing about what they hold, such as obj1, zzz, obj11, obj33 and obj44. These names make the ID, node-property and widget mapping code harder to follow and review. Please tidy these spots so each name says what it holds. The behaviour of the tables and the text of the debug dump must not change.

The assignment methods in this class keep several non-generic Hashtables: IDToWidgetListTable, NodePropertyToIDTable, AppObjectToPanelTable, PanelToAppObjectTable, and the lookups used by the dump routines. Almost every time the code stores a key or value, or adds to an ArrayList, it casts the argument to object first. Examples are `(object) list`, `(object) panel` and `(object) ModelPropertyID`. It even writes `(object) obj as ArrayList` where obj is already declared as object. These casts add nothing. Hashtable's indexer and Add, and ArrayList's Add, Contains and Remove, all take object parameters, so the conversion happens implicitly anyway. The sources are a string, an ArrayList, a CreatorProperty, a panel and a node, all reference types, so there is no boxing to make explicit. UnassignNodePropertyToID already calls `nodePropertyIDList.Remove(ModelPropertyID)` without a cast, so the file is not even consistent with itself.

The second problem is naming. The prefix-mask search loops pull the stored ID string into a variable called obj1 and then split it on '+'. The value-restoring loops iterate keys as obj1. The sorted dump loops use zzz, obj11, obj33 and obj44, and then hold looked-up values in obj1, str1 and objx. None of these say what the value is, and reading the dump code means keeping track of which table each one came from. I want names that carry meaning. I will use `id` for the "Output-3+Gain" style strings and `nodeProperty` for a CreatorProperty looked up by ID. I will use `ids` for the ArrayList of IDs hanging off a node property, `widgets` for the widget list behind an ID, and plain `item` for the untyped foreach variable that is cast straight away.

I considered going further and switching these tables to generic Dictionary and List types, which would remove the casts for real. That change reaches every reader of these tables, possibly outside this file, and it changes null-on-missing lookup semantics. UnassignNodePropertyToID, for instance, relies on `NodePropertyToIDTable[nodeProperty] == null` for an absent key, where a Dictionary would throw. That is a behavioural change, not a tidy-up, so I am keeping the collection types and only removing the noise around them.

Because every parameter involved is object, overload resolution picks the same members with or without the cast. Key equality and hashing, the Contains check that stops one node property storing an ID twice, and the Remove call are all unchanged. The thing I do need to watch with renames is scope. In the method with two consecutive foreach loops, both loops can be named item, because each loop variable is scoped to its own loop. That method also declares a local named obj, which the new names do not clash with. I should check that nothing else in the enclosing scopes of the prefix-mask methods or the dump method is already called `id` or `nodeProperty`. The compiler will flag such a clash, but I would rather pick a different name than shadow something.

Nothing else should need to change. These are locals and casts inside method bodies, and no signatures, fields or string literals are touched. The debug text is still built from the same tab and newline fragments, with pad30 applied to the same ID value and DisplayName read from the same property.

For tests, there are two things to pin down. First, the mapping behaviour: assigning the same node property to one ID twice leaves a single entry, assigning it to two IDs keeps both, unassigning removes only the one given, and re-registering a panel for a node replaces both directions of the panel mapping. Second, the debug dump: a snapshot of its output for a small fixed model, compared byte for byte before and after, would confirm the renames did not alter anything.